In the GMA.Views code-behind, the click handler that opens a PopUp stores its scale animation in a local named FAnimation. That name breaks the usual C# camelCase convention for locals and reads like a field or type. Give it a conventional local name so the handler is easier to read, with no change in behaviour.

The handler builds a PopUp from the button's CommandParameter. It then creates a ScaleAnimation with PositionIn set to Top and PositionOut set to Center, assigns it to popUp.Animation, and pushes the popup through PopupNavigation.PushAsync. The local that holds the animation is called FAnimation. The leading capital and the unclear "F" prefix suggest a field or a type, which misleads anyone scanning the method. I'm renaming it to plain camelCase "animation". I prefer that to something like "scaleAnimation" because the declared type already says what kind of animation it is.

The name is only used twice, at its declaration and when it is assigned to popUp.Animation, so a rename within this method covers every use. The animation settings and the push call stay exactly as they are. The existing comment about ToString throwing is left alone. Other handlers in the project that use the same pattern probably deserve the same rename, and I'll look at them separately. There is no behaviour to test. The only thing to confirm is that the project still compiles and the popup still opens with the same animation.